Both the engine settings file (tagged "XGSF") and the sound bank file (tagged "SDBK") start with the same leading fields: tag, tool version, format version, crc, last-modified date and platform. Today each builder writes these out by hand, so the two copies can drift apart when someone edits one and forgets the other. The bytes written must stay exactly as they are, with format versions 42 and 43 respectively. Only the duplication should go.

Right now two builders each open with the same run of writes. There is a four-byte ASCII tag, a ushort tool version of 0, a ushort format version, a ushort crc of 0, a long last-modified of 0 and a platform byte of 1. The only differences between the two are the tag ("XGSF" or "SDBK") and the format version (42 or 43). That is a small amount of code, but it is a byte layout, so a mismatch would be silent. Small shared helpers already sit at the bottom of the class, such as Padded. I'll add a private static helper next to them. It takes the writer, the tag and the format version, and both builders call it in place of their inline writes. Only the tag and format version become parameters. Tool version, crc, date and platform stay hard-coded, because both callers use the same values and nothing shown asks for them to vary.

The main edge case is the format-version parameter. It has to be a ushort, so that BinaryWriter still writes two bytes and not an int. The tag still goes through Encoding.ASCII, and both tags are four characters. Layout offsets like CATEGORY_NAMES are derived from HEADER, so they should stay valid as long as the byte count is unchanged. A test should build both files and compare their leading bytes against the fixed expected sequence, which pins down the field order and widths.